The AutoRules class spells out fully qualified type names such as System.Reflection.FieldInfo and System.Collections.Generic.Dictionary, HashSet and List in its field declarations and spawn lookup. This makes the code noisy and inconsistent with the rest of the codebase. The file should use the short type names, with no change in behaviour.

AutoRules declares the SpawnInstances reflection handle, the Cache dictionary, the Written and _excluded hash sets, and casts SpawnSystem.m_instances to a list, all with fully qualified namespaces. Those long prefixes add nothing; the types are the same either way. I want the short names FieldInfo, Dictionary, HashSet and List, so the declarations read like ordinary C#. Another file is being cleaned at the same time, where unused usings such as System, BepInEx and BepInEx.Configuration are dropped while System.Collections.Generic and System.Reflection stay. That suggests this file should also rely on its using directives rather than inline qualification.

For the short names to resolve, this file needs using directives for System.Collections.Generic and System.Reflection. I still need to check its header and add them if missing. StringComparer and the LINQ FirstOrDefault call already compile here, so System and System.Linq are presumably imported. I also need to confirm no local type shadows FieldInfo, List, HashSet or Dictionary. There is no behavioural change, so no new test is needed. A clean build, plus the existing spawn lookup still returning null before the spawn lists load, is enough.